When the camera in PuppetWorld is zoomed out far enough to see every tile slot at once, no tiles are enabled and no sockets are reported. This leaves the view empty. A view that spans every slot should show all four tiles around the camera, and all of their sockets should count as enabled.

EnableOnScreenTiles and the socket-collecting method both set min to LeftIndex and max to TileIndex(RightIndex+1). They then walk a for loop from min while i differs from max, wrapping through TileIndex. When the view covers every slot, the index one past the right edge wraps back around to the left index, so max equals min. The loop condition then fails before the first pass and nothing is enabled or collected.

I want to keep the ring walk and turn each for loop into a do-while. The left tile is always processed, and the walk stops only when it returns to max. When max equals min, that means one full lap. Cases where max differs from min behave exactly as before. A special-case check for max equal to min would duplicate the loop body, so I prefer the do-while. Both loops must change together, or the tiles and sockets will disagree.

The test sets orthographicSize to 12.4 so the view is about 33 units wide. It should pin the four tile centers, rounded, at 6, 17, -17 and -6, and expect EnabledSockets to hold two entries.